The deployment code that manages local run configurations is full of casts that add nothing: configurations are cast to storage and document base types just to read their ID or reach their project. This makes the logic hard to read and review. The casts should go, with the selection, storage and fallback of the active configuration behaving exactly as before.

Today the menu-building loop checks a configuration as active when ((IStorageObject)activeConfig).ID matches ((IStorageObject)configuration).ID. The handler for picking one stores ((StorageObject)c).ID.ToString() keyed by the project's FilePath, which it reaches through a cast to DocumentObject<IConfigurationSettings>, and then raises StructureChanged on that project. The lookup returns the configuration whose ID string equals the stored one, or else the first configuration. The configuration type probably already exposes ID and GetProject directly, so these casts are noise. I'm treating this as a pure readability cleanup, in the same spirit as dropping the lambda and null casts in the cloud deployment and Cloud Foundry code, and not as any change to behaviour.

Removing a cast is only harmless if member lookup still lands on the same member. I still need to check that ID is not implemented explicitly or hidden by a differently typed member on the configuration type. I also need to check that its static type stays the same, so that == in the active check and ToString() in the stored string behave as they do now. The null case is unchanged: with no configurations activeConfig is null, the loop never runs, and null is written back. A test should pin down three things: the active configuration gets checked even when it is a different instance, an unknown stored ID falls back to the first configuration, and selecting one stores its ID string under the project path.